Analytics events are sent to TalkingData as free-form Chinese strings, typed by hand at each call site, such as "兑换_购买金币_确认". This is error-prone, and the names don't match the English event IDs the dashboard expects. Every tracked event should use a consistent, checked identifier instead.

In PowerPanel, confirming an exchange calls TalkingDataSDK.instance.ExcuteNoParCustomEvent with a literal Chinese string. The string depends on getItem.ID: ID 1 is the gold purchase and ID 3 is the power purchase. The same pattern repeats in DefeatPanel, SettlementPanel, CoinRewardPanel, CurrencyPanel, AchPanel, TurnTablePanel, TaskPanel and MainPanel. A typo in any of those strings silently creates a new event, and the entry and confirm events for the same feature are never tied together. I'm switching every call to a CustomEventIDEnum member, such as state_DiaToGold_yes and state_DiaToPower_yes here. The compiler then catches bad names, and the enum name can presumably serve as the ID sent to TalkingData.

The SDK method probably needs an overload that takes the enum, or it needs to be changed to take it. I still need to check how it turns the enum into the sent ID and whether any string callers remain. The matching _enter events from MainPanel and CurrencyPanel have to line up with these _yes events. A test should pin down that each enum value is sent as the expected event ID string.